The private helper that deactivates the other controls has its name misspelled ("Deactiavet" instead of "Deactivate"). This makes the code harder to read and search. It also sits awkwardly beside the correctly spelled overload. The helper should be spelled correctly at its definition and at every place that calls it, and nothing about its behaviour should change.

The parameterless private method DeactiavetOtherControls calls the overload DeactivateOtherControls twice, once with GetHeaderElements() and once with GetBodyElements(). There are two call sites. One is in the branch that handles an empty section, which clears _currentElement and then invokes EmptySectionSelected. The other is just before SetElementsDocumentSectionCurrent and the scroll into view. The typo matters only because it means the two halves of the same operation go by different names, so a search for DeactivateOtherControls misses the wrapper.

I will rename the wrapper to DeactivateOtherControls and let C# overload resolution tell it apart from the version that takes a parameter. The zero-argument call will bind to the wrapper, and the inner calls pass a collection, so they still bind to the overload. Renaming to some other name would lose the visible link between the two. The method is private, so the only callers are the two in this class, and I will update both. No test is needed beyond checking that the code compiles and that both paths still deactivate the header and body controls.